The final-check step after an update is hard to follow because two local variables have misleading names. One, called fileName, actually carries a failure message: either what the final check reports back or the text of a caught exception, and that is what gets passed to the backup-restore routine. The other, called manageFolderPath, actually holds the path to ChangeLog.txt. Maintainers reading or debugging the restore-on-failure path get misled. Rename both so the names say what they hold, and leave behaviour unchanged.

This method switches on the update item. For the protocols package it builds newDirName under item.StoringPath and points a path at ChangeLog.txt inside that folder. For ChangeLog.zip it points straight at ChangeLog.txt under item.StoringPath. Both branches then call CM_Update_FinalCheck, passing a string by ref that starts out empty. If an exception is thrown, that same string gets e.Message. When the result is UPDATE_FAIL, the string goes to CM_Update_RestoreCfgBkp along with newDirName. So the variable named fileName is really a failure message, and manageFolderPath is never a folder. It is always the change-log file path.

The fix is a pure rename: failMsg and changeLogPath. I keep the ref parameter, the call order and the argument positions exactly as they are. I am not changing the signature of CM_Update_FinalCheck or CM_Update_RestoreCfgBkp. Their parameter names may carry the same misleading wording, but I'll check them separately and not widen this change. The comment about deleting the old protocols folder after the change-log check still reads correctly, so it stays.

Because these are locals, nothing outside the method depends on the names, and no other file needs to change. The string still starts empty, so a failure path where the final check doesn't set it still passes an empty string to the restore routine, as it does today. A test would only need to confirm that behaviour is the same. On a forced exception, the restore routine should receive the exception message and the computed newDirName. The protocols and ChangeLog.zip branches should pass the same ChangeLog.txt paths as before.